The article and system perspective toolbars currently need an IPerspectiveModule, which the perspective bar looks up through the module manager when it builds each perspective. The only consumer of that module is the documents tab's file-panel visibility rule, which watches the module's views to decide whether to hide. This ties toolbar construction to the main-views module layer for no other reason. The file-panel visibility should be driven by the perspective's own notification scope, and the toolbar configurations should be constructible without any perspective module. Toolbar behaviour, including hiding the documents tab when the file panel is not visible, must stay the same.

Right now the perspective bar's constructor resolves IModuleManager from Configure.Instance.Container and passes moduleManager.GetPerspectiveModule(ModuleType.Articles) and the Systems equivalent into the toolbar configurations. The system configuration just forwards the module to the article configuration, which stores it in a field. Downstream, DocumentsTab builds a HideIfFilePanelNotVisibleRule from Desktop.Common using that module. So the module exists only to feed one visibility rule.

I'm replacing that rule with one in SYVARO.VisibilityRules that takes the tab's mediator scope instead. The rule then probably reacts to FilePanelViewModel notifications rather than inspecting the module's views. That lets me drop the IPerspectiveModule parameter and field from DocumentsTab, ArticlePerspectiveToolbarConfiguration and SystemPerspectiveToolbarConfiguration. In this file it means removing the moduleManager field, its container lookup, the two GetPerspectiveModule arguments and the now-unused Desktop.Common.MainViews using. I could instead keep the module and only swap the rule, but that would leave a dependency with no consumer, and resolving it from the container for nothing has no value.

The risk is in timing. The module-based rule could read the file panel's current state straight away. A scope-based rule only knows what has been published on the mediator, so it needs a sensible initial visibility before the first notification arrives. I also need to check that the file panel publishes through the same scope instance that DocumentsTab receives. Every other caller of these constructors has to be updated as well, including any tests that build the configurations. A test should show that the documents tab hides when the file panel reports it is not visible and shows again when it becomes visible, both for the articles and the systems perspectives. It should also show that the toolbar configurations build without an IModuleManager registered.